When a typed `Component.Method` line is run through the player, it calls the public handler directly, even if the on-screen button that would trigger it is hidden or disabled. So a script can do things a person could not. For example, it can press Next on the investigator panel with too few investigators, or confirm a language change while no dialog is open. Typed lines should act the way a tap does. If a button is wired to that handler, press the button, and refuse with a clear "not available" message when the button is hidden or disabled. Handlers with no button should still be callable directly.

Today `CallHandler` finds the target component and looks up a public instance method with the requested name and argument count. It invokes that method by reflection and logs any inner exception. Nothing checks whether the UI would allow the action, so tests that drive flows through `Player.Type` can get past gates that a real player meets. A private handler that only a button calls cannot be typed at all, which is why `Play.EndPhase` digs `_buttonEndPhase` out by field name.

I'll have it look first for a button wired to the handler. That is a live `UIButton` whose `onClick` contains an `EventDelegate` for that target and method name, or a `GameViewButton` whose `Clicked` delegate has an invocation on the same target with that method name. Matching the delegate instead of a naming convention works for private handlers too. Active buttons sort first, so a hidden copy does not shadow a shown one. If a button is found and it is inactive in the hierarchy, or its `UIButton` is not `isEnabled`, I print "[player] <name> is not available" and stop. Otherwise I use `UICamera.HostClick`, so the click takes the same path as a tap. I only do this when no arguments are typed, because a click carries no arguments. A handler with arguments, or one with no wired button, falls back to the existing reflection call.

For this to be useful, the test scenes need real wiring. The investigator panel's Next and Back, the starting items' Continue, and the language dialog's Confirm and Cancel all need buttons whose `onClick` points at the handler. Then `EndPhase` can type `MoM_GameViewManager.OnButtonEndPhaseClicked`. Tests should pin two cases. Typing `SetupViewController.ContinueFromInvestigator` with one investigator must report ButtonNext as not available and leave the starting items hidden. Typing `MenuOptions.OnLanguageChangeConfirmed` while its dialog is hidden must also report not available.